The 16-hour shift limit is written out separately in more than one place. The attendance correction check compares against a bare 960 minutes, and the general clock validator uses 16 * 60 and hard-codes 16 in its message. If the limit ever changes, one of these copies could be missed, and corrections and regular entries would then disagree. Both should read the limit from one shared source. The private helper that checks a correction against its shift is also named CheckResult, which doesn't say what it checks, and it should get a name that does.

In AttendanceService, the private static CheckResult takes a proposed time for "Clock In", "Clock Out" or a break. It works out the effective clock-in and clock-out, reports a TimeOrder error when they are in the wrong order, and reports TooLong when the span exceeds 960 minutes. It runs in two places: when a correction is validated, and again when an approved correction is applied, where a failure throws a BusinessRuleException. Validators has its own long-shift rule written as 16 * 60. Both give the same limit today, but nothing ties them together. The name CheckResult also hides the helper's purpose, since what it really asks is whether the value still fits the shift.

I'm pointing both comparisons at TimeCalculator.LongShiftMinutes. The Validators message will derive its hour count from that constant divided by 60. The other option is a private constant local to each file, which is the same duplication under a new name. I'm renaming the helper to CheckFitsShift and updating both call sites. It stays private, so nothing else has to change.

The comparison stays strictly greater-than, so a shift of exactly 16 hours is still accepted. The correction message still says "16 hours" literally. It should probably be derived from the constant as well, which is worth a look. Tests should pin both boundaries on both paths. Exactly 960 minutes passes, 961 minutes gives TooLong. Applying a correction that now exceeds the limit throws the "no longer fits the shift" error.